The shared game state keeps the player's choices in fields with clipped, misspelled names: `candi` for the mould shape, `fr` for the fruit flavour and `stik` for the stick. These values are written on the mould screen and read again on the decoration screen to build sprite names such as "c3_2" and "s1". The short names make the code hard to read and easy to mistype, and the comments have to explain them. The fields and every place that uses them should be renamed to `candy`, `fruit` and `stick`, with no change in behaviour.

Right now `GameManager` is a plain singleton, and its `Instance` holds a row of public ints: `abc, fex, colr, eat, candi, fr, stik`. The mould script stores the flavour in `fr` when a fruit is picked, stores the shape in `candi` when a candy mould is picked, and stores the stick in `stik`. It then builds sprite names from them: "c"+cndy+"_"+fr for the filled mould, and "l_"+fr for the layers after the machine button is pressed. The decoration script's `Awake` reads the same three fields to set up "fillcandy" and "stick" before `Start` runs.

Nothing here is broken. The problem is naming. `fr` tells the reader nothing. `candi` and `stik` look like typos, and anyone writing new code has to remember the odd spelling or the build fails. The comments around these lines already spend words saying that `fr` is the flavour. Using `candy`, `fruit` and `stick` makes each field say what it holds and lets those comments read naturally.

I want a straight rename, not a wrapper or a new data structure, because these are plain public fields on a small class and every use is a direct read or assignment. Properties or a struct for the chosen candy would be a bigger change than the problem needs. I'm leaving the other cryptic fields such as `abc`, `fex` and `colr` for now. I don't know everywhere they are used, and renaming only the three that belong to the candy-building flow keeps this change small and easy to check.

The local method parameters in the mould script (`mix`, `cndy`, `stk`) are clipped too, but they are local to their handlers. Leaving them alone keeps this change about shared state only. One point to check: the new field names `candy`, `fruit` and `stick` match the names of the GameObjects passed to `GameObject.Find` ("candy", "fruit", "stick"). Those are string literals, so nothing conflicts, but I must not touch the strings by mistake during the rename. The sprite names must come out exactly the same, because the tk2d sprite collection keys on them.

Everything that touches these fields has to change together, or the project will not compile. That means the declaration in `GameManager`, the mould script's assignments and its reads in the candy and layers handlers, and the decoration script's `Awake` and doc comment. The comments that mention `fr` need updating too, so they don't point at a name that no longer exists. I should also search the whole project for any other reader of `candi`, `fr` or `stik`, for example other screens or a reset routine. A plain text search for `fr` will be noisy, so I'll search for `Instance.fr` instead.

Since the behaviour is meant to stay the same, the test is one full run through the game. Pick fruit 2, then candy 3, then a stick. Then check that "fillcandy" shows "c3_2", that the layers sprite is "l_2", and that on the decoration screen `Awake` again gives "c3_2" and the chosen stick sprite. A clean compile already shows that no stale name is left. The run-through shows the values still reach the next screen.